Opening the welding parameter dialog from the teaching screen, and shrinking images through the resize helper, leak GDI and window resources. The modal dialog is never released after it closes, and the helper leaves an intermediate bitmap copy alive. Repeated use slowly drains handles. Both should clean up after themselves without changing how they behave.

In the handler that opens `WeldingParamDlg`, I create the form, call `ShowDialog`, and branch on the result. A form shown modally is not disposed when it closes, so each open leaks its window and control handles. I dispose it straight after `ShowDialog` returns, since only `result` is needed to decide what to do. I also dispose it at the end of the method, which is harmless because disposing a form twice does nothing. I still need to check that the OK branch, which ends in `UpdateWeldingLinesRecipe`, reads nothing from `param` after the early dispose. Wrapping the form in a using block would be tidier, but explicit calls keep the method's shape intact.

The resize helper copies `imageBitmap` into `img_temp` so the caller keeps ownership of its input. It then builds the scaled bitmap from that copy and never frees the copy. I keep the scaled result in a local, dispose `img_temp`, and return the result. This is fine because `new Bitmap(Image, Size)` draws into its own pixel buffer. A test should check three things: the returned bitmap has the scaled width and height, it is still usable after the helper returns, and the caller's input is never disposed. Ideally it also checks that GDI handle counts stay flat over many calls and dialog opens.